The edge-handling code in the layout module's edge package does not compile. It checks whether a segment is a straight line by comparing `getType()` with `esLine`, reached through the `EdgeSegment` type. That type does not expose the constant in a way the compiler accepts, so every such comparison fails.

I want these checks to build again and to behave exactly as before. That means each check still picks out line segments by their type code, with no change to which segments are chosen or skipped. Until then, nothing that depends on this package can be built or tested.

The file checks segment types in four places. The first is the loop that starts at `segmentNo` and stops at the first segment whose type is `esLine`. The second is the guard that returns false when that claimant is null or is not a line, which runs before the claimant is cast to `EdgeSegmentLine`. The last two are the nested loops over `sn` and `sn2`. These skip any segment that is null, invalid, or not a line before casting it to `EdgeSegmentLineImpl` as the joint or the intersection. All four reach the constant as `com.tormera.modules.nlayout.graph.edge.EdgeSegment.esLine`. `EdgeSegment` is probably an interface, and in C# it cannot carry the constant. The constants for it likely sit in a separate `EdgeSegment_Fields` class, and that is the path the compiler needs. Before relying on it, I still need to confirm that class exists and declares `esLine` with the same value.

The smallest fix is to point all four comparisons at `EdgeSegment_Fields.esLine` and touch nothing else. One alternative is `is EdgeSegmentLine` type tests, but those would change what counts as a line. A subclass with a different `getType()` would pass the cast check, and the body loops would no longer be tied to the type code. Another alternative is a numeric literal, which would hide the meaning and drift if the constant changes. Moving the constant onto `EdgeSegment` is not possible if it is an interface. I will keep the full qualification to match the file's style.

The casts to `EdgeSegmentLine` and `EdgeSegmentLineImpl` depend on these guards, so the value has to be identical, or a wrong cast becomes a runtime error. Other files in this package that use `EdgeSegment.esLine` or sibling constants such as non-line segment types probably need the same correction. A search of the package is worth doing. A test should build the module and cover three cases:
- a body with mixed segment types, where the first line at or after `segmentNo` is picked;
- a body with no line from `segmentNo` onward, where the method returns false;
- a body where the joint and intersection loops skip non-line and invalid segments.